When the attribute-up window stays open from one servant's rank-up to the next, it should show only the item heads for the servant now ranking up: the archer's two heads. Heads left over from the earlier rank-up must not pile up. The test should catch this if it happens.

The test RankUpShowsTheAttributeUpWindow already checks that the rank-up opens P_AttributeUpWnd with the before and after ranks. It also checks that the archer's gains and the 1/4 herb count appear and that no P_UIFaeryActiveWnd opens. It does not check how many item heads the reused window holds. If the window is kept open and refilled, heads from the first servant's rank-up could stay next to the archer's, and the current assertions would still pass. I add a count that pins this down.

The printed tree may contain the window more than once, so I take the text from the last occurrence of P_AttributeUpWnd. I cut it off at ZhanliContainer so I count only the heads list and not any heads elsewhere in the window. In that slice I count P_UICommonItemHead matches and expect exactly 2, which I take to be the archer's rank rows. I compare ordinally so culture does not affect the search. I also update the comment above the test to describe this check.